The SOS test catalog only holds a few placeholder tables. It lacks the real tables and procedures from the shipped home-catalog.sql. So tests cannot exercise KeepAlive's named lock or Revisions.Commit against the main catalog. The test catalog should match what the installer actually creates.

Right now NewSOSCatalog creates application_settings at the given dbVersion, a [user] table, and stub tables term, student_subject, student_unit and student_assignment, each with a single int id. That is enough for the 002 tests. It is not enough for KeepAlive and Revisions.Commit, which need the main catalog's keepalive table, curriculum_revision, presentation_output, a real student_assignment and the stored procedures. Hand-writing copies of those would drift from what ships. So I want the fixture to run home-catalog.sql itself, as the installer does, reading it as an embedded manifest resource named "home-catalog.sql" and executing it as sa.

The stub student_assignment has to go, because the script probably creates its own, and a duplicate create would fail. The remaining stubs stay only if the script does not also create them, which still needs a look. The resource must be embedded in the test assembly under exactly that name, or GetManifestResourceStream returns Nothing. The script might also contain GO separators that ExecuteNonQuery cannot handle, so that needs checking too. The new KeepAlive tests should pin down lock trespass, expiry, release, and a commit of XML and multimedia revisions.